When a repeating schedule entry is registered (a weekday such as 月 or 水, the 月-金 range, or 毎日), only the first row keeps the end time that was chosen. Every later row gets an end date that runs a day or a week past its own start, and it carries the start's time of day instead of the chosen end time. Each repeated row should end on its own day at the chosen end time, exactly like a one-off entry. Otherwise the stored end times are wrong for everything that reads them, and whole-day repeats appear to last for days.

Both schedule-registration pages build their repeats the same way. They move the start (date, or dtQueryDate) forward to the requested weekday, then loop until the month changes, appending an INSERT for each step. Inside the loop they reassign the end from the already advanced start: edt = date.AddDays(7) for weekly repeats and date.AddDays(1) for daily ones. The dtQueryDateEND variable on the other page follows the same pattern. So every row after the first ends a full period after its own start, at the start's time of day, and the chosen end time is lost. On top of that, when the start jumps ahead to the first matching weekday, the end is not moved with it, so even the first weekly row can end before it starts.

The fix is to treat the end as a value that moves in step with the start. Right after the weekday jump, I shift the end by the same number of days the start moved, which is (date - backup).Days, or (dtQueryDate - dtQueryDateBF).Days on the other page. Then in each loop I advance the end by its own 7 or 1 days. I could instead rebuild the end each time from the current start plus the chosen end time of day. Shifting by the same delta is the smaller edit, though, and it keeps whatever gap existed between start and end, including the case where both are bare dates for an entry with no time.

Edge cases. For an entry with no time ("--"), the start and end are the same value, so every row should have EndDateTime equal to StartDateTime. For a start with an end time, the end has to keep its hour and minute while only the date changes. The month check still depends only on the start, so the loops stop where they did before. Both pages carry the same logic, so both need the same three or four edits. Any other page with a copy of this loop probably needs a look as well.

The existing test only counted rows, and for 朝礼 it used "--" as the end time, so this bug could never show up. I will give 朝礼 a real end of 08:30. I will then assert that all 20 rows have Zikan '08:00-08:30' and an EndDateTime equal to StartDateTime with 08:00 replaced by 08:30. For the no-time 定例 and 日報 rows, I will assert that EndDateTime equals StartDateTime. This relies on the stored strings keeping the yyyy/MM/dd HH:mm:ss shape.

To cover the second registration path, I will add a weekly 週例 and a daily 日例 for suzuki on 2027/05/06, from 10:00 to 11:00. Their expected counts are 5 and 31, and each row must end at 11:00 on its own day. Because the 2027/05/06 start is a Thursday, the weekly case also exercises the end shifting along with the weekday jump.